The resistor class has small readability problems. InternalCompare copies both values into temporary locals before comparing them. The series-rounding check casts the series enum to int and tests it against a bare 48. I want the same behaviour expressed more directly, so the ordering and rounding rules are easier to read and maintain.

InternalCompare declares val1 and val2, copies m_dValue and wi.Value into them, and returns val1.CompareTo(val2). The locals add nothing. Comparing m_dValue directly against wi.Value gives the same result, and the comment that ordering uses value only still holds. In the series generator, the condition (int)eE_Reihe >= 48 decides whether d is rounded to two decimals or takes the shifted one-decimal path. The magic number hides its intent. I compare against E_REIHE.E_48 instead. That only keeps behaviour if E_48's underlying value is 48, and the existing cast and the exponent (double)(int)eE_Reihe suggest the members carry their series counts, so that still needs a check.

Other files get the same kind of inline-the-temporary cleanup, so this is part of a broader tidy-up with no intended functional change. A test should pin down that sorting a mixed list orders by value alone, with equal values comparing as zero. It should also check that the E_48 and E_96 tables round to two decimals while smaller series keep the one-decimal path.